The lightning-trap hit path builds its LastHitInfo with InventoryItemID.None. That no longer matches how the rest of the codebase names the "no item" value, which is now InventoryItemID.Null in the debuff and damage calls. This code needs to line up again so the project builds.

When a lightning hit lands, this code builds a LastHitInfo for the hit creature's ReceiveDamage call. It passes InventoryItemID.None as the item, ElementID.Lightning as the element, and the opposing faction's id. Other call sites now pass InventoryItemID.Null wherever no item is involved, for example HealthPotionTicker's ApplyDebuff and the bloat explosion DamageBlob. So the enum member is probably called Null now, and None either no longer exists or is on its way out. The fix is to pass InventoryItemID.Null here as well. Nothing else in this hit path needs to change: the element, the faction argument, and the blood and electric effects that depend on ReceiveDamage's return value all stay as they are.

I should search the rest of the project for any remaining InventoryItemID.None references. I also need to confirm that Null has the numeric value None used to have. Items are serialized over the network by ID, so a change in that value would break the wire format. A compile check is the main thing to verify. A test could confirm that a lightning hit's LastHitInfo records InventoryItemID.Null together with the Lightning element.